The base64 image round-trip test spells out the same ARGB colour literal twice: once when it sets the pixel and once in the assertion. If someone edits one copy and not the other, the two can drift apart. The test should state the expected colour once so that what it writes and what it checks stay tied together.

ImageRoundTripsThroughBase64 builds a 2×2 bitmap and sets pixel (1, 0) to Color.FromArgb(255, 200, 10, 30). It encodes the bitmap to PNG base64 with StringSupport.ImageToBase64, decodes it back through Base64ToImage, then checks the width and compares the decoded pixel's ToArgb against a second, separately written Color.FromArgb(255, 200, 10, 30). The two literals match today, but nothing ties them together. That duplication is the only problem. The round-trip logic itself is fine.

I'll create the colour once in a local named colour, set the pixel from it, and compare against colour.ToArgb(). Comparing through ToArgb stays as it is, because it avoids Color equality caring about named versus unnamed colours. The declaration goes before the using block so that it reads as the test's input. The colour has full alpha, so a PNG round trip should reproduce it exactly. I'm not adding any new assertions; the test still pins the width and that one pixel's ARGB.